Two test classes, RulesTests and GameTests, each carry the same setup and teardown. Each one sends console output to a private log, clears saved PlayerPrefs, and restores the console afterwards. The duplicate should be removed so every test class starts from a clean, captured state in the same way, and new test classes get that behaviour without copying it.

Right now RulesTests and GameTests each declare a StringWriter log, keep the old Console.Out, call Console.SetOut(log) and PlayerPrefs.DeleteAll() in the constructor, and restore the console in Dispose. GameTests also sets "showDialog2" to 10. I want one base class, Logged, that does only the shared part. Tests read log, so it has to be protected rather than private. The console field can stay private, because only Dispose uses it. I prefer a base class to an xUnit fixture or a static helper because the state belongs to each test, and xUnit builds a fresh instance for each test anyway.

Order matters. The base constructor runs first, so the DeleteAll in Logged happens before GameTests sets "showDialog2", and that value survives. GameTests can then drop its own Dispose, its log field, and the System and System.IO usings. Parallelization stays disabled because the console is redirected globally. Existing tests should keep passing unchanged, and they show that each test still sees its own log and no values left from earlier tests.